Selected achievement items are placed directly under the selected-achievements view's own transform, not inside its content container. Because of this they sit outside the intended layout area. New items should go into the content container, and the demo/console check should report the names found there.

Right now AchievementSelectedView instantiates each item and calls SetParent(this.transform). The view already has a content field, but the test scene builder makes the two the same thing by setting content to view.transform. That is why the bug never surfaced. The fix is to parent new items to content. Once they live there, the scene builder needs a real child named "content", so it should be created with make instead of pointing the field at the view's transform. After that, anything that reads item names from selected.transform would see only the container, and those readers have to look under Find("content"). This affects the console printout in this file and the selected-strip test.

A test should check that after Setup with groups "A" and "B", the content child holds exactly "A" and "B". Clearing probably works on content too, but I still need to check that. Other changes are going in alongside this one: the AchievementsView list clear and the emoji OnFail wiring. They are separate, and this printout does not depend on them.